An EQ graph placed on a custom panel in the panel designer can't be made to work. Channels and curves can be added and bound in the property grid. But the channels and curves are not kept when the panel is saved. Even when they are present, their bindings are not connected when the panel runs. So dragging a curve's nub never changes the device. The same problem applies to the dynamics graph.

The wanted outcome: a graph built and bound in the designer survives save and load with its channels and curves intact. At run time, dragging a curve should set the bound state variable on the device.

Today the EQ graph's Channels setter only stores the array and invalidates. Channels handed over from the property grid never learn their parent graph. The graph has no override of WriteComplexProperties or ReadComplexProperties, so saving the panel writes the graph with none of its channels or curves. It also has no Attach override, so even a live channel or curve is never bound to its state variable items. Device forms probably wire this up in designer code, but a custom panel depends on the control's own serialization and attach calls.

First, the setter should assign ParentGraph on each non-null channel that doesn't already have this graph, so that both property-grid edits and reads set up the relationship. Next, I'll write the channels as a tagged ComplexProperties element using a new helper overload, WriteControls(w, tag, controls). I'll read them back via ReadControls(r, this), casting each result to EQChannel and going through the Channels setter. The channel does the same for its curves under its own tag, and the dynamics graph and dynamics channel mirror this. Attach should call base and then attach each channel and each of its curves, skipping nulls.

The property grid also needs editors that create concrete curve types, since the arrays hold abstract bases. That is EQCurvesEditor for the EQ channel, plus an editor for the dynamics lists. The test should insert a graph, add a channel with a parametric curve bound to a level state variable, and round-trip the panel through ToStringData and FromStringData. It should then copy the panel for running, drag the nub up, and assert that the device value rises above zero.